The sales bill save code identifies document types and screen message IDs with bare numbers such as 3, 4, 8 and 11, and with borrowed constants such as INDEX_UNIT_PRICE and INDEX_BATCH_NO, whose names describe grid columns and not what the value means. A local named intOpType actually carries a message ID and is easily confused with the bill's mode, mintOPType. Readers cannot tell what a value stands for, and a wrong value slips past review. Every such value should carry a name that says what it is, and saving a sale or a return must behave exactly as it does today.

In the save path of the sales bill, document and screen identity is spread across raw numbers. The receipt lookup that moves receipts to a new customer picks from_doc_type 4 for a return and 3 for a sale. The update of money_io rows that follows filters voucher_type_id on INDEX_BATCH_NO. Save then sets intInvoiceType to 4 or 3 twice, once before the payment call and again before the cost flags. It sets intOpType to 11 for a return or to INDEX_UNIT_PRICE for a sale. It writes TAX_RATE_SALES under message 8, and it writes DEF_WAREHOUSE_ID and reloads detail lines under INDEX_UNIT_PRICE. Nothing in those names says "sales bill message" or "receive/payment voucher type". The comments carry the meaning, and the code can drift from them without anyone noticing.

The root issue is that message IDs, document type IDs and grid column indexes all share one integer space. Whoever first wrote this code reused any constant that happened to hold the right value. INDEX_BATCH_NO as a voucher type is the worst case, because it reads as a bug even if the value is right. intOpType makes it worse. It is passed to SaveSalesPayment right next to mintOPType, which is the real operation mode (1, 5 and so on), and also to UpdateSBStatusID and UpdateSalesAmountReceived. I'm renaming it to intMsgID so the two arguments read differently.

I'd rather not add private constants to this class or a local enum. The same values turn up in the neighbouring files of this form. Those include the load path that sets mintMsgID for a return, the handlers that save PAYMENT_MODE and SALESMAN, and the calls that add goods and load warehouses and delivery ways. Other sale screens probably use them too. One shared set of named constants in gConst, split by kind into MSG_ID_*, DOC_TYPE_* and the like, lets every caller agree. It also means a grep for a message ID finds every use. So I'm making the same replacements in the sibling partial-class files.

The main risk is a silent change in value. Each new constant has to equal the number or borrowed constant it replaces, or stored data stops matching. Three uses need the most care. The first is the ini keys, which are keyed by message ID: TAX_RATE_SALES under the general sale ID, DEF_WAREHOUSE_ID and PAYMENT_MODE under the sales bill ID. A changed value would orphan users' saved defaults. The second is from_doc_type and voucher_type_id, which must still match the rows already in the receipt and money_io tables. The third concerns returns. In this file the return message ID was 11, but the load path used INDEX_OFF. Both must map to the same return constant, and I still have to confirm that those two were in fact the same value.

Behaviour should otherwise stay as it is. The branching on mblnIsReturn, the conditions on mintOPType 1 and 5, and the SQL text apart from the voucher type term all stay untouched. The comments that mention 4 and 3 remain true as long as the document type constants keep those values. Other code that still uses INDEX_UNIT_PRICE or the raw numbers as message IDs probably needs the same pass later, but that is outside this form.

A test should pin the constant values to what the old code used: the sale and return document types 3 and 4, the sale message ID 8, the return message ID 11, and the sales bill message ID and receive/payment voucher type equal to the old INDEX_UNIT_PRICE and INDEX_BATCH_NO. Beyond that, saving a new sale and a new return should write invoice rows with the same doc types as before. Changing the customer on a saved bill should still move its receipts and money_io rows. Ini entries written before the change should still load as defaults.